The spin test helper assumes every spin deducts the full bet. That stops being true once a machine can grant free respins. We need test coverage for the respin feature on the Respin7s machine. When a reel lands full of wilds, that reel should lock in place for two free respins. The respin counter dialog should count down the remaining respins, and normal paid spins should resume afterward. Without this coverage, regressions in respin cost, locked-reel positions or counter display would go unnoticed.

The SpinOnce helper opens a spin, waits up to 60 seconds for the machine to go idle, and then checks the user's credits. The expected balance is the starting credits minus spin.BetAmount, plus the credits awarded, plus any level-up credit grants. That formula hard-codes the idea that a spin always costs its bet. On a free respin the bet amount is probably still set, but nothing is charged, so the assertion would fail for a legitimate respin. The spin result already records what was actually charged in Result.SpinCost.Count, and it is negative for a paid spin. Adding that value instead of subtracting BetAmount makes the helper correct for both paid and free spins.

The new test opens Respin7s and seeds UnityEngine.Random with 9, probably chosen so the first spin produces a full-wild reel. It asserts that the first spin cost -100. It then takes the single locked reel from the BuffManager and finds the RespinCounterDialog, whose middle text should read "2". The loop runs two respins. Each one should cost 0 and land the locked reel at its recorded stop in FinalPositions. After the first respin the counter should read "1", and after the second it should read "0".

After the countdown the dialog should close, which the test waits on with a null check. A final spin should cost -100 again. That last check pins down the edge case that respins end after exactly two and do not leak into paid play. Whether seed 9 really produces the wild reel still needs a run to confirm.